Switching virtual threads while debugging through a GDB session gives wrong or missing results in several situations. The real program counter of the executing code is sometimes reported as unknown when registers have been overridden, even though the live value could be read. Selecting the thread the provider already reports as active is skipped even when another thread's registers are still loaded in its place. A failed or timed-out register update still leaves that thread marked as selected. Register backups are also looked up with exact case, so names differing only in case are missed. Thread switching should stay consistent across all of these.

The plugin keeps `_GdbMonitorRegisterBackups`, a dictionary of the real register values it saved before writing a virtual thread's registers into the live core. When the code that is actually executing needs its PC, the logic reads live `$pc` if no backups exist. Otherwise it looks for "pc" and then "r15" in the backups, and returns null if neither is there. That null is wrong. Backups only hold the registers that were overridden, so if neither pc nor r15 was touched, the live `$pc` is still the executing code's real PC. I'll fall back to evaluating `$pc` on the same core the no-backup path uses (`_CoreIds[0]` when multi-core, otherwise -1). The dictionary is built with the default comparer, and register names from GDB or the provider may vary in case ("PC" versus "pc"). So I'll give it `StringComparer.InvariantCultureIgnoreCase`. That makes the pc/r15 lookups match however the names were stored.

The early return in the thread-selection method fires when `_Threads` is null and the requested ordinal equals the cached `_ActiveThreadId`. That assumes the live registers already belong to that thread. If an earlier switch left overrides in place, they belong to some other virtual thread, and returning early leaves them loaded. I'll add the condition that the backup dictionary is empty. The shortcut then applies only when the hardware state really is the active thread's own. Otherwise we fall through to the full path, which probably restores the backups.

When writing registers, the result of `DisableDispatcherPumping(regUpdateCommands)` is ignored, and the catch block swallows exceptions while keeping the thread as selected. Either way `_CurrentThread` can end up naming a thread whose registers never reached the target. Later reads would then trust stale state. I'll check the boolean result. On failure, and inside the catch, I'll set `_CurrentThread` to null and return. I'm not rethrowing, because an unresponsive processor is expected here and shouldn't break the debugger. Clearing the selection is the honest state. I'm assuming `DisableDispatcherPumping` returns bool; I still need to confirm what its false result means. I should also check whether backups recorded before the failure stay consistent. Nulling `_CurrentThread` makes the next selection redo the work instead of skipping it.

Tests should pin down four things. First, backups without pc/r15 still yield the live PC. Second, a mixed-case "PC" backup is found. Third, selecting the active ordinal while overrides exist does not return early. Fourth, a false return or an exception from the register update leaves `_CurrentThread` null.